Code that handles CAD-derived boundaries builds a polyline from a chain of curves, but the shared Revit curve helpers can't do this yet. Reading an endpoint from an unbounded curve (such as a full circle) throws instead of signalling "no endpoint". Both are needed for reliable boundary handling.

The curve extensions in RENLATIA.Common.RevitEx have point-on-segment style helpers but nothing that turns a CurveArray into a PolyLine. The CAD utilities already call curArray.CreatePolyLine() when the array has more than two curves, then measure the distance from the first point to the last. I'll add CreatePolyLine on CurveArray: take the first curve's start, then each curve's end, and pass the list to PolyLine.Create. This assumes the curves are joined head to tail. It does not reorder or check for gaps, and arcs reduce to their endpoints, which is enough for that distance check. I'll also add GetEndPointXyz, which returns null for curves that are not IsBound rather than letting GetEndPoint throw.

There are edge cases. An empty array gives an empty point list, and PolyLine.Create probably rejects that. The current caller guards with Size > 2. An unbounded curve inside the array would still throw in CreatePolyLine. The caller reads segments through pl.ToLines(), and I need to check what the PolyLine type actually offers; ToLines probably works. A test should check that a closed three-line loop gives four points with matching first and last, and that a full-circle Arc returns null from GetEndPointXyz.